Follow-up article thresholds (fpSchwelle and fpSchwelleBis) lose their fractional part when loaded, so a threshold like 2.5 cannot be kept. Thresholds should load with their full decimal value, still without sign, so follow-up rules fire at the configured quantities.

In the loading code of Folgeartikel, oberSchwellenwert and unterschwellenwert come from RD.GetInt32 on fpSchwelleBis and fpSchwelle and are then passed through Math.Abs. Reading them as Int32 means a fractional threshold cannot survive the load. The neighbouring fields fpMenge and fpEinzelpreis are already read with GetDecimal, so switching the thresholds to RD.GetDecimal and keeping Math.Abs (the decimal overload) is the natural fix. The comment changes only to say decimals instead of whole numbers; the sign-stripping stays, so a stored -5 still loads as 5.

What needs checking: the two fields are probably declared as int, and they must become decimal, along with any properties, comparisons or save code that use them. The database columns must really be decimal, or GetDecimal will throw. A test should load a row with -2.5 and 7.25 and expect 2.5 and 7.25.